The hardware back button does nothing useful on the "moves for coins" offer that appears after the video offer. Pressing back there falls through to the generic handling, so the player cannot dismiss it. Back should act exactly like tapping the offer's close button, so the level ends in the failed summary without spending coins.

The back handler in the screen manager special-cases several screens. The main page shows the exit dialog. An open overlay is closed. The rewarded video popup is treated as closed without reward through GamePlay.UserClosedVideoWithoutReward. Any other normal page falls to the final else branch. Toy_Blast.BuyScreen, the offer of extra moves for coins, is not among the special cases, so back there probably ends up in that final else branch. That does not match the close button: the flow does not end and no failed summary appears.

I'll add a branch for BuyScreen.Instance that does what its close path probably does. It clears BuyScreen.isBuyScreen, sets GamePlay.Instance.canGoFurther to true and calls swapScreen(). I should check that those three steps really match the button's close handler. I'm not routing through the overlay branch, because that would only hide the screen and leave the level hanging.

A test should open the video offer and press back, which lands on BuyScreen. A second back should then reach GameSummary with isLevelComplete false and the coin total unchanged. I'll also update the comment above the handler.